The main form's code is spread over several partial files, and these no longer agree with each other. The other parts call accessor methods for the form's controls and use state fields, such as the pending-languages flag and the startup path, that the form never declares. The control names themselves are meaningless: Label14, Otstup, Button2, Timer1. The form should build again, with every control and field the other parts rely on declared in one place under a readable name. Watermark, corner, language and about controls should be easy to identify when maintaining the form.

Right now the declaration block of MainForm holds the WithEvents fields for the controls and a run of private state fields. The other partial files have moved on from it. They call GetCheckBox2(), GetStatusTextBox(), GetModeCombo(), GetOptionGroup() and many similar accessors. They attach handlers with Handles clauses on OkButton, HideCheck, CancelActionButton, LanguageButton, HelpActionButton and ModeCombo. They also read and write _languagesPending, _startupPath and friends. None of these accessors or fields exist in this block, so the class cannot compile. Several control names, like Label14, Otstup, Open2 and RightDown, also say nothing about what the control is for.

I want one place that declares everything the other parts expect. I rename the cryptic WithEvents fields to names that describe their role:
- Open2 becomes OpenFileDialog1.
- Label14 becomes HistoryLink, LinkLabel4 becomes LicenseLink, Label9 becomes AboutLabel.
- LabelICQ becomes IcqTextBox, Button2 becomes LanguageButton.
- The watermark controls become WatermarkGroup, WatermarkBox, WatermarkButton and WatermarkTextBox.
- Otstup and its label become MarginUpDown and MarginLabel.
- GroupBox1 becomes CornerGroup, RightDown becomes RightDownRadio, Timer1 becomes ClockTimer.

A few private fields also get clearer names: _screenImage, _previousObject, _textBuffer, _cursorPosition and _activeWindowOnly. Then I add a thin Friend accessor for each control the other files reach through a Get method.

I could rewrite every caller to use the fields directly instead of adding accessors. But the callers already use the Get names consistently across files, and Handles clauses need the WithEvents fields anyway. So keeping a one-line accessor per control is the smallest change that makes both styles line up.

Some accessor names do not match their control's new name, and I have to map each one by meaning, not by name:
- GetContactLabel returns IcqTextBox.
- GetFourthRadio returns RightDownRadio.
- GetFrameGroup returns WatermarkGroup.
- GetSettingsOption3 returns LanguageButton, and GetSettingsOption7 returns MarginLabel.
- GetWatermarkDialog returns OpenFileDialog1, and GetWatermarkOffset returns MarginUpDown.

Two pairs of Get accessors deliberately point at the same control. GetStartupTimer and GetTimer1 both return ClockTimer, and GetWatermarkLabel and GetWatermarkPathBox both return WatermarkTextBox. I also add SaveFolderTextBox, which returns PathTextBox under the name the screenshot browser probably uses to read it.

The text buffer needs care. Before, the FixedLengthString field was only declared, never constructed. An API call that writes window text into it would then get Nothing instead of a buffer. I construct it with a length of 100 at the declaration, so it is sized before any call. Text longer than that is cut off, and callers must still trim to the length the API returns, as the existing comment says.

The new state fields get defaults:
- _ready starts True.
- _languagesPending starts True. LoadLanguages sets it to False once the language list is filled.
- The key-state booleans (_altDown, _sDown, _printScreenDown, _ctrlDown, _leftAltDown, _f12Down, _altArmed), the counters and the size strings start at their type defaults.

The renamed WithEvents fields must match whatever InitializeComponent assigns. The designer part of the form still needs a look, and so does any handler that still names Timer1, Otstup or the old group boxes. The language form and the settings form now expose ListBox1, ListBox2, Label2, IntervalUpDown, StopCountUpDown, SoundsCheck and AutoStopCheck. Those names need checking in their own declarations too.

For verification, the project must compile first. A test should confirm that each accessor returns the exact control instance the caller means, especially the remapped and shared ones. It should check that _textBuffer has length 100 before its first use. It should also check that loading languages fills the language list and clears _languagesPending.